The restore, backup, alarm-reading and process-status routines on GraphicMainframe sometimes run on a background thread instead of the UI thread. When they do, the waits that pump the Windows message loop between steps operate from a thread that does not own the forms. That risks reentrancy and cross-thread trouble with the status dialogs. These routines should work correctly whichever thread calls them. On the UI thread, their dialogs should keep repainting as they do today.

Right now these routines call Application.DoEvents in many places. Some follow a status-text or image update on a dialog, after ShowModal, or after CloseForm. Others sit inside polling loops that spin until a Telnet or FTP async operation reports AsyncComplete, a progress percentage of 100, or an exception. Most of the updates themselves already go through SetText, SetImage, SetVisible and SetValueBarValue, so these routines were probably written with a non-UI caller in mind. DoEvents, though, is called unconditionally. From a worker thread it pumps that thread's own queue rather than the UI's, so it does nothing useful for the dialogs and adds risk.

The smallest consistent fix is to guard every DoEvents with Not InvokeRequired. On the UI thread the behaviour stays as it is. On a worker thread the polling loops simply busy-wait on the session flags. I am choosing this over marshalling the whole routine to the UI thread, which would block the UI, and over rewriting the loops around events, which is too large a change. The guard applies in this file and in the sibling partial-class files for backup, alarms and process status. In the md5sum polling loop, the direct increment of dlgP.vbrFile.Value also has to go through SetValueBarValue.

The cost is that the worker path now spins a core while it waits. A sleep could come later. A test should pin down two things. First, a restore started from a background thread completes without cross-thread exceptions. Second, a restore started from the UI thread still repaints the status dialog during the "ks" wait.